Connector settings always report their class's display name as their type, so simulator connectors all appear identically instead of under their server's name. Connector settings also provide no logo for the selection UI. Simulator settings should show their server's name, and every connector should expose a logo.

Right now BaseConnectorSettings.Type is a read-only expression returning GetType().GetDisplayName(). Every ObvenoSimConnectorSettings instance therefore reports the same type, even though each one is tied to a specific emulation server through ServerDescriptionId. The settings manager already looks up the matching ServerDescription by that id (now filtered on ServerTypes.Emulation). It would be natural to let it stamp the server's name onto the settings. To allow that, I'm giving Type a backing field and a setter that falls back to the display name when unset. That keeps every other connector unchanged. It is simpler than adding a virtual override just for the simulator. The setter probably also works with the parameterless constructor the serializer needs.

For logos, IConnectorSettings gains Uri Logo. The base class reads it from GetLogoUri on the type, alongside HelpLink. The UI side renames Logo2 to Logo. Tests should check that an unset Type still equals the display name and that an assigned Type is returned. It is worth confirming whether Type gets serialized, or whether it should be recomputed from the server each time.